The board painter and the string helpers in Module1 still assume 32-bit pointers. The board pointer is read as a 4-byte int from a fixed offset. The draw-object list is walked by reading its link as an int and taking each object 4 bytes into the node. The string helpers take a managed wrapper type rather than the native string struct that the rest of the code now uses. On 64-bit this reads the wrong memory, and the helpers can't be called with the strings that callers and tests build. Piece-stack hit tests, hand placement, draw-object updates and string find/replace should all work on a 64-bit build.

Today every painter helper here reaches the board the same way, with `*(int*)((IntPtr)(void*)self + 548)`. That is a 4-byte value taken from a fixed offset and passed to `aqnm`, `aqno`, `aqnp` and `aqnq`. `IsPointOnPieceStack`, the hit test beside it, and both hand-position routines with their long chains of letter checks (75, 82, 66, 71, 83, 78, 76) all depend on it. `UpdateDrawObjectPositions` walks the list at +460 by testing `*(int*)node != 0` and taking the draw object at `node + 4`. Both are 32-bit assumptions: a pointer held in an int, and a payload that sits right after a 4-byte link.

The layout I am describing for the painter puts the board pointer at +40 as a typed `BoardCl*`. It also gives `DrawObjectsCl` a pointer-sized `next` at 0 and `theDrawObject` at 8, with the head at +460 sized to end before the reverse-display bool at +552. So the old +548 read would probably land just past the draw-object head rather than on the board. The int cast would also cut a 64-bit pointer in half. Once the struct carries the fields, I replace those reads with `self->board`, `node->next != null` and `&node->theDrawObject`. Patching the numbers in place would be the other route, but named fields keep the offsets in one spot, where they can be checked against the size and the comments.

The string side is similar. Signatures such as `SetDrawObject`, `GetDrawObject`, `RemoveDrawObject`, `RemoveArrow`, `ResetArrow`, `ExecuteMoveString`, `StringRFind`, `ToMSStr`, `ReplaceSubString`, both `StringReplace` overloads and `StringFindLastNotOf` take `StdString*`. They also cast raw offsets such as +12, +704, +1192 and the move's +72 to `StdString*`. The native string type is `da`, which is what `KifuCl.txtFormat` and the destructors use, so I switch these to `da*`. Even the `MarshalCopy`/`MarshalDestroy` members on `StdString` now take `da*` and forward to `alqp`/`alqq`. The remaining raw offsets into the painter, such as +288/+296, +304/+308, +696/+700 and +552, stay as they are for now. The header comment records them, and I only type the board pointer and the client height and width.

There are some edge cases. `StringReplace` and `StringFindLastNotOf` still read the size and capacity as ints at +20 and +24 of the string. Whether that matches the `da` layout on 64-bit needs a look, because the tests allocate 28 bytes per string. The list walk must stop cleanly when the head's `next` is null, which matters because the destructor `argy` also nulls it. The `StringRFind` path with `_Count == 0u` keeps its early return.

Other code has to follow. Any other caller that passes `StdString*` into these helpers, or reads the board through the old offset, needs the same treatment. The painter destructor has to agree on the offsets: +12 and +704 for strings, and +460 for the list head.

Tests should pin the string behaviour on both sides of the inline buffer: short moves like "7g7f" and a full SFEN that forces a heap buffer. They should also cover copy and assign, ordering in comparisons, `StringReplace` growing and shrinking across the inline size, `ReplaceSubString` with an empty replacement, and `StringRFind` on a comma-separated line. For the painter, a test that puts a few draw objects in the list and checks that `UpdateDrawObjectPositions` visits each one would catch a wrong link or payload offset.